This coreq editor control has two problems. First, it subscribes to the static Tools.UpdateValues and Tools.SaveValues events and never unsubscribes. Disposed editors stay alive and keep reacting to update and save broadcasts. Second, when a coreq has neither a level nor a version, the level/version editor keeps showing the previous coreq's value. Disposal should fully detach the control, and loading an empty coreq should show an empty value.

Right now the constructor-side setup hooks updateNames into Tools.UpdateValues and saveName into Tools.SaveValues, and the comment even admits these static hooks are never removed in Dispose. Because the events are static, they hold a reference to every editor ever created. A disposed editor probably still gets saveName calls and could write stale data. The fix is to unsubscribe both handlers in the disposing branch of Dispose, before the components are disposed. I'll also update the comment so it no longer says the hooks are never removed. Removing a delegate that is not subscribed does nothing, so disposing twice is fine.

In the load method, Level wins over Version, and when neither is set nothing touches levelVersionEditor. Its old Value then leaks from whatever coreq was shown before. I'll add an else branch that sets Value to an empty string. I'll leave ValueType alone so the user's last choice of type sticks, and I'll fix the comment to say the value is cleared. Tests should check two things. After Dispose, raising either event no longer reaches the editor. After loading a coreq with a version and then one with neither field, the value is empty while the type is still VersionType.